The HCD equipment's lighting code reaches the current world, player position, ambient lighting and layer data map through a long chain that starts at the client game object. It should use the direct singletons the flashlight uses, so the two stay consistent and work without that client chain.

Right now HCD asks ClientGame.main.game.world for the surface colour factor at ClientGame.main.gamePluginSystem.player.voxelPos. It pulls the ambient colour from ClientGame.main.game.lighting and the VoxelDataMap from game.world.voxelWorld. That ties the equipment to the whole client-game object graph. The Flashlight equipment has the same block and is moving to VoxelManager.instance, Player.instance and LightingManager.main. VoxelManager now carries TryGetSurfaceColorFactor and GetLayerDataMapDefinition, and Player gets a voxelPos property. So HCD should follow the same pattern rather than keep its own route. The switch already reads LightingManager.main.lightingType, so using LightingManager.main for GetCurColor is more consistent too. I am replacing only the lookup sources. The lightMult and curve handling stay the same.

One edge case is that LightingManager.main creates a GameObject on first access if none exists. Player.instance may behave similarly, which I still need to check. Headlamp and any other equipment that copies this block probably need the same edit. A test should pin down two things. When VoxelManager has a factor stored at the player's floored voxel position, HCD applies the curve from layerDataMap for the active lighting type. When it does not, HCD skips that branch.